In the POCT1 Hello-message handling of the Bulldog device code, the local flag that records whether the Hello's serial ID matches the registered device's serial is misspelled as "connectedToRigthDevice". The typo makes the device-matching logic harder to read and to search for. It should be spelled correctly everywhere it appears, and the connection, termination and activation behaviour must stay exactly as it is.

In the Hello handler, a local boolean compares helloMessage.Device.SerialID with _deviceDO.SerialID and is named connectedToRigthDevice. It is declared once and read in three conditions: the first if with preregisteredDevice, the nested check that the device is neither right nor pre-registered, and the else-if that activates a device whose serial matches. The name is misspelled, so anyone grepping for "Right" misses it. The nearby comment already says the final else cannot be reached, which means readers study these conditions closely, and the typo gets in their way.

The fix is a plain rename to connectedToRightDevice at the declaration and at all three uses. It is a method-local variable, so nothing outside the method can refer to it and no other file needs to change. I'm leaving the boolean expressions, the branch order, and the unreachable else alone on purpose. Restructuring those would be a behavioural change and belongs in a separate task, not a spelling fix. The existing checks should keep passing unchanged: matching serials activate the device, a pre-registered or mismatched device ends with sendTermination set, and compiling confirms that no stale reference to the old name is left.